The weapon info panel uses the pistol as its "no weapon" marker: it hides the stats and the ammo and upgrade controls for the pistol. The pistol is a real weapon, so it should show upgrades like any other, and only the actual "no weapon" value should hide them.

Right now WeaponInfoGUI checks whether _selectedWeaponParams.ID is Weapon.eWeaponID.PISTOL. If it is, it turns off go_weapon_stats and btn_ammo_buy and skips the upgrade progress bar. That treats the pistol as "nothing selected", which the rest of the project is moving away from. The popup that builds these panels now filters on eWeaponID.None. The unlock popup now tests wId against None rather than PISTOL. So the special case here should test None too, and the pistol falls into the normal branch with stats and the pb_upgrade_ammo_lvl logic. The comment after the branch also names the pistol and needs the same wording change.

InitUpgradePriceComponents still runs after the branch and can hide the ammo button at the maximum upgrade. That ordering must stay. A None entry probably never reaches this panel, because the popup filters it out, but the guard is harmless to keep. A test should show that the pistol now shows stats and the upgrade bar, and that None still hides them.